The shared MAUI UI components library fails to compile for non-Windows targets such as Android and iOS, because the button and date picker components reference WinUI-only types. The library should build for every target platform, with the Windows-specific behaviour kept on Windows only.

ExtendedButton imports Microsoft.UI.Xaml.HorizontalAlignment unconditionally. Its alignment method pattern-matches Handler?.PlatformView against MauiButton and sets native alignment. The comment says this only runs for the WinUI MauiButton, but that guard works only at runtime. The compiler still has to resolve the WinUI types, and those assemblies are absent from the Android and iOS target frameworks, so the build breaks there. ExtendedDatePicker has the same problem: it imports Microsoft.UI.Xaml.Controls and casts to CalendarDatePicker to open the calendar.

I will wrap the using directives and the method bodies in #if WINDOWS. Splitting this out into partial classes per platform would be cleaner, but the amount of Windows code is small. On other platforms the methods simply become no-ops, which matches the "no effect" comment and leaves behaviour there as it is now. The date picker's open-calendar call is the exception: its direct cast to CalendarDatePicker would throw off Windows, so there it becomes a silent no-op, and that needs a look. Other files with WinUI references probably need the same guard. The test I need is that every target framework builds, including Android and iOS.